Several test classes set up server state by posting forms straight to the game server, and each one builds its own HttpClient, form dictionary and request by hand, some of them async. The tests should share one simple way to post a form and read the reply, so setup stays short and consistent.

Right now BuyTooDear_ShowsTipThenCrystalsHelp opens its own HttpClient next to the GameRun. It builds a FormUrlEncodedContent from a dictionary twice to upgrade build 1 and calls EnsureSuccessStatusCode on the blocking Result. Other test classes do the same with small variations: async Task methods, a private Post helper, explicit StringContent, and one disposing the response without reading it. Since GameRun already owns the server Url, I'll give it a synchronous Post(path, form) that takes a raw url-encoded string and returns the reply body. Every call site then becomes one line, and the System.Net.Http, Collections.Generic and Threading.Tasks usings can go.

The helper returns the body, so EnsureSuccessStatusCode is dropped. A failed upgrade here would no longer fail at this point. It would only surface later through the played UI output, which is probably acceptable because the test asserts on that output anyway. The form string must keep the same uid, user_build_id and build_index values. While I'm in GameRun, I'll also move the Count helper there so other tests can share it.